The single-transfer PDF report is hard to maintain because its local variable names do not match what they hold. The amount-in-words string is called `packs`, the same name as the box count in the detail table. The Clave and Descripción cells are `cellCap` and `cellNumProducto`, the case cost is `pUnitarioNeto`, and the line-items table is `pdfRemisiones`. The same kind of mislabelling runs through the sibling transfer reports. I want names that say what each value is, so the report reads correctly. The printed output must stay exactly the same.

The report builds the line-items table with `printTable(traspaso.Partidas.ToList())` and adds it to the document. The table is held in `pdfRemisiones`, a name about remisiones, yet these rows are transfer partidas. In the totals section, the amount in words comes from `convert.parse((double)traspaso.Importe)` and is stored in a string named `packs`. That string goes into the rowspan-5 cell beside Descuento, I.V.A., I.E.P.S. and Total. In `printTable`, a different local, a double also named `packs`, holds the rounded box count. Two unrelated values share one name in the same file, which is the most confusing part.

The other names in the detail table have the same problem. The header cell labelled "Clave" is `cellCap`, and the one labelled "Descripción" is `cellNumProducto`. Both variables are reused for every row. `pUnitarioNeto` holds `p.UnidadEmpaque * p.CostoPorUnidad`, which the comments describe as the case cost and which prints under "Cto CJ". It is not a net unit price. There is also a local `float UnidadEmpaque` in PascalCase right next to `p.UnidadEmpaque`. At a glance it reads like the property and not like the clamped divisor. These names were probably carried over from other reports and never adjusted.

I will only rename, because the layout logic is fragile and the comments document it closely. The rowspan-5 cell reserves columns 0–14 for the next five rows, and the column counts have to add up. Changing the structure would risk breaking that for no gain. The new names are: `pdfPartidas` for the table, `importeEnLetra` for the amount in words, `cellClave` and `cellDescripcion` for the cells, `costoCaja` for the case cost, and camel-case `unidadEmpaque` for the local divisor. The double `packs` in the table keeps its name, because it really is the number of boxes. Once the string is renamed, `packs` means only that.

The edge cases are about keeping behaviour the same. The clamp must stay as it is. `unidadEmpaque` starts at 1 and takes `p.UnidadEmpaque` only when that is at least 1. A pack size of 0, or anything below 1, therefore gives Cajas equal to Piezas. The case cost must still use the raw `p.UnidadEmpaque` and not the clamped local, so the rename must not route it through `unidadEmpaque`. Rounding to two decimals and the "N2" formats stay the same. Colspans 2 and 4 and the zero borders on the cells are set exactly as before.

The sibling transfer reports get the same treatment. The list report's table and footer become `pdfTraspasos` and `pdfTraspasosFooter`, and its amount in words becomes `importeEnLetra` too. Its header cells become `tipo`, `movimiento` and `almacenOrigen`. In the page-event header classes, `boldTableFont` becomes `FontNormal`, since that font is NORMAL and not bold. The phrases there are renamed to `direccion`, `folio`, `localidad`, `origen` and `destino`, and the spacer font and cell become `FontLinea` and `cellLinea`. Doing all of these together keeps the naming consistent across the namespace.

A test should show that the generated PDF content is unchanged. With UnidadEmpaque 12 and CostoPorUnidad 3.5, Cto CJ should read 42.00. With 25 pieces and a pack size of 12, Cajas should read 2.08. With a pack size of 0, Cajas should equal Piezas. The amount in words should still come from `traspaso.Importe` and should appear in the same cell.